In the scan treeview's icon loader, the variable holding the executing assembly's full name is called "version". That misleads readers into thinking it holds only a version number. It should be named for what it actually holds, with no change in behaviour, as part of a wider naming cleanup.

The icon loader builds a BitmapImage whose UriSource is a pack URI. The URI is put together from System.Reflection.Assembly.GetExecutingAssembly().FullName and the path Resources/icon_cleaner_ plus the name. The local variable holding that value is called "version". FullName returns the whole assembly display name, not just a version. Anyone reading the pack URI concatenation could wrongly assume the URI embeds only a version segment. I am renaming the local to fullName so the name matches the value.

This is purely a rename, like the other renames going in alongside it: dummyWindow to driverWindow, sOpenLogfile to sCrashLogfile, and similar. The variable is local and used in only one place, so nothing else has to change. The URI string, BeginInit/EndInit and the Freeze call stay as they are. A test, if any, should confirm that the icons for a given name still resolve and load.